When one command starts while another is active, the new command should pick up the items the old one had selected. Right now that selection is lost, so switching tools (for example from one move to another) forces the user to reselect. The active command's selection should carry over.

StartCommand cancels any active command first, and only after that does it read currentCommand to decide where the selection comes from. The old comment says the status handler may set currentCommand to null, and that is exactly what breaks things. Once Cancel runs, currentCommand can already be null. The ternary then falls back to cmd.selectedEnties, the new command's own empty list, and the previous selection is dropped. The fix is to capture the selection before calling Cancel and keep the rest of the flow as it is. Adding a guard inside the cancel path would be more fragile.

One thing I still need to check is whether Cancel clears the selection list in place. If it does, holding the list reference would not be enough and I would have to copy it. The test should pin down the observable result: start one MoveCommand that holds a polyline, then start a second one, and assert that the second command's selectedEnties contains exactly that same line.